Both routines that set up the plate buckling inputs convert U3Plate.InPlaneSupport with an explicit int cast before assigning it to iMembraneBound. If the property already yields the integer the engine expects, the cast is noise. Both sites should read the value directly, and the engine should receive the same number as today.

Today both routines build iMembraneBound, the in-plane boundary condition handed to the engine, by casting U3Plate.InPlaneSupport to int. The nearby comment says InPlaneSupport is an enum whose integer value is passed through unchanged. I want to drop the cast in both places so the assignment reads the property directly. This only compiles if the property is already int-typed or converts implicitly. A C# enum does not convert to int without a cast. So before I touch anything I need to check the property's declared type. If it really is an enum, the cast has to stay. In that case the compiler would flag the change at once rather than anything misbehaving quietly.

The value the engine gets should not change, because the same number flows through either way. The comment claiming InPlaneSupport is an enum sits next to the new line, and it probably needs a look so it matches the property's real type. A test should feed each supported in-plane support value through both routines and confirm iMembraneBound equals the value it had before.